Several local variables and one public field in the configuration database interface have names that are cryptic, misspelled or misleading. The variable holding scope values for a "get all by scope" request is called as if it deleted them. The path passed to the collect command is named after image chunks. Elsewhere there are names like `tojoin`, `modLis`, `spliter`, `xer` and `fNameOpy`. This makes the command dispatch and the file-chunking code harder to read and review. Names should say what each value actually holds, and the behaviour of every command must stay exactly the same.

The command dispatch in this file is a long switch over `Noah4EngineCommandEnum`. In the `GetAllConfigurationDataByScope` case, the `CfgScopeValues` taken from `c.Data` is called `dataDeleteAllByScope`, though nothing is deleted. It is passed by its own `Scope` and receives the result through `out`. In `GetCollectComand`, the incoming string is a log file path that may be expanded to the full `NoahServerService.log` location under CommonApplicationData. Yet it is named `logImageChunkPathNoOfChunks`, which looks like a copy of the neighbouring case. Smaller offenders include `tojoin` in `SaveToCfgDb`, which is really a list of property names that the loop switches on. Also `serviceStatus`, which holds the WMI `StartMode` value. Then `_mode`, the `spliter` misspelling, and `modLis` for the result of `BuildUpdateList`.

Nothing here is broken at runtime. The cost is in reading. Someone tracing the scope request sees "delete" and has to check twice. The collect-command case reads as if it deals with chunk counts. So the job is purely local renaming, with each name matched to what the value is. I'm keeping the rename-only scope deliberately. It is tempting to also tidy the `out` self-assignment pattern or split the big switch into methods. That would mix a behavioural risk into a change that should be trivially reviewable, so it can come separately.

The same naming problems sit in neighbouring files, and I want to fix them together so that `SmartFileSplitter` reads consistently. Its `_ListOfFileStreamObjects` holds the byte-array chunks, so it becomes `_fileChunks`. `fNameOpy` becomes a clear "file name only". The `xer` counter in the scope reader becomes `index`. `_fileChunks` is a public field, so every external reference has to move with it. I still need to search the whole solution for other users of the old name before settling on it.

I need to watch C# scoping inside the switch. Variables declared directly in a case section share the switch block's declaration space. So the new name for the collect-command path and the new name for the scope values must not collide with any other local declared at that level in the same switch. I still need to check the whole switch for that. The two `SmartFileSplitter` locals sit inside separate `if` braces, so both can take the corrected spelling `splitter` without conflict. In the scope case, the value is read for `.Scope` before the `out` argument overwrites it. A rename keeps that order, but I'll make sure I don't accidentally introduce a second variable there.

Everything else stays the same. That includes the property-name strings, the "Disabled" comparison, the log path format, the `Copy /b` command string, and the 64 KB package size. Any log messages or comments that mention the old names should be checked too, though none in these methods appear to.

For verification, the build is the main guard, since any missed reference fails to compile. Beyond that, a test should pin down observable behaviour that the renames touch. `GetNumberOfFileChunks` on a known file should give the same count. `GetCollectCommand` should give the same `Copy /b` string, ending in the quoted bare file name. The "NoahServerService.log" shortcut in the collect-command case should still expand to the full path. The get-all-by-scope command should still return the values for the requested scope.